In the members list adapter, the delete button in each row is held in a variable called er_datePick, which looks like it was copied from a date-picker screen. The list view it refreshes is called ltblmewmbers. These names mislead anyone reading the delete handler. The names should say what the objects are, and behaviour must stay the same.

In GetView the adapter finds the row's pb_deletemember button and stores the row position in its Tag. Only when convertView is null does it attach a Click handler. That handler deletes items[(int)Tag] through DataBaseHelper and shows an error if the result is not "true". It then reloads the members list and puts a new MembersListAdapter on listViewMembers. The logic is fine. The trouble is that the button variable is named er_datePick, and that name has nothing to do with deleting a member. The ListView local is ltblmewmbers, which is hard to read. I'll rename them btnDelete and lstMembers. This matches the clean-up going on elsewhere, such as item1/item becoming member/result and txtError/Error becoming label/lblError.

This is a pure rename. The lambda captures btnDelete and reads its Tag, so every use inside the closure has to change together, or it won't compile. The convertView guard and the Tag-based position lookup stay exactly as they are. A test only needs to show that deleting a row still removes the right member and refreshes the list.